The mention-picker member list for group chats still uses the old service entry points and the old member model. It fetches the group and users through Create().DataManage(), checks the current user with SelfAccount and Session().CurrentUserID, and builds UserModels2.MemberItem rows. The rest of the client is moving to a single chat-context accessor and to the Contacts member model, and other views such as the profile panel and the group member picker now pass Contacts.MemberItem. This control should use the same accessors and model, so that it keeps building and behaves the same: it skips self, filters by name prefix, shows the remove option only to the creator, and inserts mentions.

Right now RefreshMembers gets the group with Client2.AppServices.Create().DataManage().GetGroupByID(groupID, false). It walks MemberList and skips the entry equal to Create().SelfAccount. It looks up each remaining account with DataManage().GetUserByAccount and applies the filter, where a null or empty filter keeps everyone. Then it wraps each user in UserModels2.MemberItem. OnInitialized binds that list to the ListBox and shows removeMenu when CreatorID equals Session().CurrentUserID. The check-toggle handler adds users the same way, and the row click casts DataContext to UserModels2.MemberItem before calling SelectionHandler.InsertMention.

The need comes from the wider move. Other views now take Contacts.MemberItem, as in ChatInfo's ShowUser and GroupMembers' OnFriendSelected. They reach the group and user directory through GetChatContext().GetTalkDirectory(), get the account id through GetChatContext().AccountId(), and get the engine's CurrentUserID through GetRapidPassiveEngine(). If this control keeps building UserModels2 items, the mention path probably no longer fits a handler that expects the Contacts type. So every construction, the list's generic type, and the cast in the click handler have to change together. A mismatched cast would only fail when a row is clicked.

I map each old call to the nearest new one without changing logic. GetGroupByID and GetUserByAccount stay the same methods, now called on the talk directory. SelfAccount becomes AccountId(). Session().CurrentUserID becomes GetRapidPassiveEngine().CurrentUserID, which matches how IsGroupCreator and ShowUser now read the current user. I could use AccountId() for both checks, as GroupMembers does. But keeping the creator check on the engine's CurrentUserID stays closest to the current behaviour, and I probably should not assume the two values are always the same. With the new fully qualified calls, the EvteMex.Flat.Linux.Net and EvteMex.Base using directives no longer look needed. I drop them, and the build will show whether anything else in the file still relies on them.

Some edge cases stay as they are. The filter branch and the null-user skip are untouched. In the toggle handler, a user that is not found is still wrapped in a MemberItem without a null check. That happens today too, and this change is not the place to alter it. If GetGroupByID returns null, MemberList will still throw, exactly as before. The Contacts.MemberItem constructor should still take a CydebexUser, which I need to confirm.

A test should load a group whose members include the current user and check that self is left out. It should check that prefix filtering and an empty filter both give the expected rows. It should check that removeMenu appears only when the current user is the creator. Finally, it should click a row and confirm InsertMention gets the same Contacts.MemberItem instance that was bound to that row.